The single-item buy/use screen should say how many of an item to buy or use, not leave it implicit. The game needs to support buying and using items in a chosen quantity. This screen should keep acting on exactly one item. Its calls should state that count of one outright.

In BuySingleItemController, the use path calls SendUseOtherItemRequest with only the item's id. It first keeps mNormalItem so OnUseItemCb can show the amount gained from mParam1. OnClickBuyBtn calls SendBuyCommodityRequest with ShopType.ST_Item and the commodity id. Neither call says how many. The use and buy requests are probably gaining a quantity parameter so other screens can act on several items at once. This screen is meant to work on one item, so I pass 1 explicitly. I do this rather than rely on a default argument, which would hide the intent and could drift if the default changes.

The module signatures and every other caller of these two requests still need a look, so nothing keeps compiling against the old single-argument forms. A test should check that this controller sends a quantity of exactly 1 for both buy and use. It should also check that the gained-amount display from mParam1 still works.